The `GetResults` method in the DynamicMusic.Extended namespace has an out parameter spelled `hasEnemyVisiblity`, which is a typo. It should read `hasEnemyVisibility` so the public API is spelled correctly and callers using named arguments or reading the signature are not confused.

`GetResults` reports four values through out parameters: a total score and flags for enemy visibility, a combat situation and a local relative. The visibility flag is misspelled `hasEnemyVisiblity`. It is set to false at the top of the method and set to true inside the loop whenever an entry is visible. Only the name is wrong. The logic is fine, so I rename the parameter and both places that assign it, and leave the method's behaviour as it is.

Positional callers still compile after a parameter rename. Any caller that passes it by name, for example `hasEnemyVisiblity: out var x`, would break, so I need to search the project for the old spelling and update those sites. Locals or fields elsewhere may copy the typo too, and I should probably fix those for consistency. No new test is needed beyond the build succeeding; existing tests that check the visibility result should pass unchanged.